The StoreEntry record's doc comments point at internal planning documents: "ARCHITECTURE Section 12" and "UI_STRINGS S62". A reader of the code can't follow those references, and they go stale. The comments should say what they mean in plain words and drop the document citations.

StoreEntry is a sealed record describing one catalog plugin. Its summary opens with "ARCHITECTURE Section 12:" and the Replaces5x parameter's summary opens with "UI_STRINGS S62:". Neither tag adds meaning; the sentences after them already explain the behaviour. That includes the file: DownloadUrl note for the end-to-end test. The same cleanup is going on across the store and feedback code, such as PluginDownloader and StoreStatus. I keep the wording consistent with those: strip the section tag and capitalise the sentence that remains.

I only touch comment text. The record's parameters, their order and their types stay exactly as they are, so callers and serialisation are unaffected. I don't reword the explanations themselves, because the facts they state are still true. No test is needed beyond the build still compiling with the XML doc comments well-formed. It's worth a quick search for any other "Section 12" or "S62" references left in this namespace.